The punch card types settings screen no longer builds against the current data layer: its search call and its check for aborted requests fail to compile. It should compile again and keep listing only non-deleted punch card types, quietly ignoring superseded searches.

Right now the view model calls POSDataAccess.SearchPunchCardTypesTask with a named argument includeInActive: false. The data-access method probably now takes isDeleted instead, so the named argument no longer binds. The abort check compares xx.ResponseStatus against an unqualified ResponseStatus.Aborted. That name probably now resolves to more than one type, or to the wrong one, since another ResponseStatus is likely in scope. The fix is to pass isDeleted: false and to write RestSharp.ResponseStatus.Aborted explicitly. I prefer qualifying this one use over adding a using alias, which could change what other references in the file resolve to.

The rename is not purely cosmetic. "Not inactive" and "not deleted" can differ, so I still need to check whether inactive but undeleted punch card types should now appear in the list.

A test should pin down two things. First, a search sends isDeleted false. Second, an aborted response, such as one superseded by a newer search, restores the view without showing an error.